Several explanatory comments in GamePlayUIController are broken across lines at arbitrary points, which makes short sentences awkward to read. These are the comments in OnClickMoneyButton, OnClickRaceButton and SetDealPriceText. Each sentence should read on a single line so the comments scan cleanly. Behaviour must stay unchanged.

Three comments wrap mid-sentence for no clear reason. In OnClickMoneyButton, the note that a positive value opens the coin shop while zero or below grants the free 100 coins spills its last words onto a second line. In OnClickRaceButton, "The race counts as over when it is" is split from "inactive or expired;". In SetDealPriceText, "While the deal costs nothing the label" is cut before "reads Free". I rejoin each broken sentence onto one line and keep the wording exactly as it is.

The second line of the race comment, "only that path also blocks gameplay input.", starts a separate clause, so I leave it as its own line. I could reflow every comment in the file to one fixed width, but that would touch far more than needed and add noise. Only comment text changes. The value > 0 branch, the panel activation and the Free/price label logic stay exactly as written, so there is no behaviour to test beyond the file still compiling.